The car's traction helper should reduce front-wheel grip only when the driver steers into the slide while the car is sliding sideways and yawing. Steering the other way should leave front grip at full strength. This needs a regression test so the direction check can't silently break.

The traction helper changes each wheel's tractionGripScale while the car slides. What matters is the sign. Front grip should drop only when the steering input points toward the side the car is moving. Steering away from the slide should leave the scale at exactly 1. Nothing in this test class checks that asymmetry yet, so a flipped sign or a missing direction check would go unnoticed.

Only the test class changes here. I add a helper, FrontGripSliding, that uses Drive(), sets the Steering axis, and steps once so the steer angle settles. It then forces a velocity of forward plus right at 14 and an angular velocity of 3 around Y, steps once more, and reads wheels[0]. I probably need to confirm that index 0 is a front wheel. The test asserts the grip falls below 0.95 when steering right and equals 1 exactly when steering left. I use a loose threshold for the reduced case and an exact value for the untouched case, so tuning changes to the helper won't break the test needlessly.